The inputs collection cannot be created where WPF cannot load, for example in tests or non-UI contexts, because its constructor always builds a filtered collection view. Creating the collection and managing inputs should work without WPF. The filtered view is only needed when something actually reads it.

Right now the constructor does two things. It creates the SortedTrulyObservableCollection and subscribes to its CollectionChanged. Then it immediately builds a CollectionViewSource over it, assigns the view to DisplayableInputView and sets the DisplayableInputsFilter predicate. That means any construction touches WPF's CollectionViewSource, so the object fails wherever those types cannot be loaded, even if nothing ever asks for the view. The fix I want is to defer that work. The getter for DisplayableInputView builds the view source the first time it finds the backing field null, then sets the filter, going through the private setter so the existing change notification probably still fires.

One alternative is injecting a view factory, but that is heavier than needed. Lazy creation keeps the public surface the same. Bindings that read the property still get the filtered view. The JIT may still resolve WPF types when the getter itself is compiled, but that only happens when the getter is called. I need to check whether other code reads displayableInputView directly and would now see null. A test should pin down three things: construction and adding inputs work without touching the view, the first read returns a filtered view, and repeated reads return the same instance.